The site-drawing controls carry redundant casts: double literals cast to double in the dependency property defaults, and the turn value from SiteExtension.MovementTurn cast to int before comparing it. These add noise and trigger redundant-cast analyzer hints. I want them tidied away while corner rounding and the default lane width and size stay exactly as they are.

In SimpleSite, the PropertyMetadata defaults for the lane width and size properties wrap the literals 10.0 and 200.0 in a (double) cast. Those literals are already doubles, so the cast does nothing and the boxed default keeps its type when I drop it. The outline-drawing code decides whether to draw a curved corner by checking that the turn from the previous orientation to the current one is above 1. It casts the MovementTurn result to int first, and the other control that builds the intersection outline uses the same pattern.

Dropping the int cast is only neutral if MovementTurn already returns an int, which the comment's "integer turn value" suggests. I still need to confirm that. If it returned a floating value, a fractional turn between 1 and 2 would flip the comparison. If it returned an enum, comparing it to 1 would not compile. I'll change both call sites together so they stay consistent. A test should pin the corner rounding: adjacent legs get no curve, and wider turns do.